When the contract purchase payment window is opened to modify an existing record, its view model does not know which table or key field that record belongs to. The key value the page hands over therefore has nothing to be matched against. The window should load and save the correct gxht_fkd record.

Right now the constructor calls InitializeComponent and then sets DataContext to a bare ModifyOrAddProcurementContractPaymentVM. The opener takes its view model from DataContext and gives it a KeyValue, but TableName, EntityName and KeyFiled are never set on it. The view model therefore has no idea which record the key refers to. I set them where the view model is created: TableName and EntityName to "gxht_fkd", and KeyFiled to "gxht_fkd_id". The view itself knows what it edits, so the opener does not have to. The odd spelling KeyFiled is the existing property name, so I use it as it is.

The sibling windows need the same fix with their own values. The Abd payment uses gw_gxht_fkd, overhead uses zzf/zzf_id, and exchange earnings uses cksh_erp/sb_id. I still need to confirm that the page really passes gxht_fkd_id as KeyValue. A test should open the window in modify mode with a known id and check that the matching gxht_fkd row loads and saves.